This setup class no longer builds against the rest of the project. Its error handling asks the debug object for a member the other classes have stopped using; they all check `Debug._debugEnabled` now. It opens the engine's connection through a name the other classes no longer use. When it writes a field value, it calls `IDXCOLUMN` late-bound on a schema entry typed `Object`, which can only fail when it runs. Other code probably also needs per-table state here: dirty, deleting, and populating a list view by key. The class should compile. It should keep its throw-or-log behaviour and write each value to the right column.

Today, several catch blocks in this class throw a new `InvalidOperationException` carrying only the message unless `Parent.Debug.SuppressExceptions` is set. If it is set, some blocks log the exception and return instead. The other classes now test `Debug._debugEnabled` with the same inverted sense: when it is False they throw, otherwise they log. I will switch these checks to `_debugEnabled` and keep the branch shape as it is, so callers see the same exceptions. In the same way, where this class opens `Parent.Engine.Connection`, I will use `Parent.Engine._connection`, which is how the DB class now reaches it.

The field-writing path finds a row in `CurrentTable._tertiarySet` and then calls `xyz.IDXCOLUMN(20, 5)` on it. Because `xyz` is typed `Object`, that call is bound at run time, so a missing member fails only then. `ResolveFieldValue` reads the column number from characters 20 to 24 of the entry's text. I will do the same here with `CStr(xyz).Substring(20, 5)`, then `Val` and `CInt`, so both paths agree on where the number sits.

There are two edge cases. An entry shorter than 25 characters, or a `Nothing` entry (which `CStr` leaves as `Nothing`), makes the `Substring` call throw. Non-numeric text there becomes column 0 through `Val`, which quietly writes to the wrong field. I will also add the three state flags, all defaulting to False; the callers that read them still need checking.

A test should do four things. It should set a known field and confirm that `CurrentRecord` changes at the column encoded at offset 20. It should confirm that `ChangeLog` for the current index is set to `AppConstants.NoIndex`. It should confirm that a field missing from the schema raises "Couldn't Find … In Schema Master". Finally, it should confirm that with `_debugEnabled` False the caller gets an `InvalidOperationException`.